The common dialogs have no shared place for localization preferences. These cover the dimension display unit (metric or imperial), fraction symbols, dashes for inches, length unit and length precision. Dialogs and callers need one settings object that carries them and that can be copied for editing. A stored or displayed unit name must map reliably to a unit mode.

The namespace has settings classes like ScheduleSettings that bundle related options as plain auto-properties, but localization options have no equivalent. Callers probably pass them around loosely and compare unit strings ad hoc. I'll add a LocalizationSettings class in the same style. It holds an EUnitMode for the dimension display mode, booleans for fraction symbols and dash-for-inches, and strings for length unit and precision. The dimension unit arrives as text ("Metric" or "Imperial"), so I'll put one static mapping on the class. It compares case-insensitively with OrdinalIgnoreCase and treats anything that isn't "Imperial" as Metric, so null, empty or unknown values fall back to metric.

For editing in a dialog I need a copy that can be discarded on cancel. Every member is a value type or an immutable string, so MemberwiseClone gives an independent copy. I'll keep ShallowCopy internal to this library. Tests should check that "imperial" in any casing maps to Imperial, and that null and garbage map to Metric. They should also check that changing a copy leaves the original alone. Callers and the dialog that edits these settings still need wiring, which happens elsewhere.